The order list does not give the user the study list's dashboard bar. There is no home button to reach the study list, no settings button, no log-off button and no server switch. Closing the order list also ends the program without logging out, so the license handles stay held and the dashboard's sign-in record is left behind. The order list should log off the same way the study list does, and it should be able to move to the study list or to the login window.

Right now frmStudyCentric does two things inline. To go to the order view, it builds an OrderView, makes it Application.Current.MainWindow, shows it and closes itself. To log off, it sets Settings.settings.InLogout, closes the reading panel through the mail slot, stops the background threads and calls ClearLicenseHandle with the auto-upload setting, clearing InLogout again in a finally block. Then it shows a new login MainWindow the same way. None of this can be reached from OrderView, whose Closed handler only calls Shutdown. I want the order list to reuse this logic rather than copy it. So I am pulling the window swap into a static SwitchTo(window, next) and the logout sequence into a static LogOut(Action stop). The study-list-specific steps, closing the reading panel and disabling its threads, go in as the stop callback. OrderView has neither, so it passes null, and the null-conditional invoke covers that case.

LogOut also needs to call ServerInfoFromINI.SignOut() before clearing the license handle, so that the dashboard's sign-in record goes away on every logout path. I should check that SignOut is harmless when it runs twice or when no record exists. OrderView needs its own m_isSwitchOtherView flag. That way a switch to the study list or the login window does not trigger logout and shutdown in Closed. A test should check that InLogout is reset even if the stop callback throws, and that closing the order list logs out exactly once.